When a local gamer joins a network session, they get a player index one too high. The first local player should be PlayerOne, not PlayerTwo. Also, the count of gamers in the session drops whenever any gamer leaves, including remote ones. It should only track local gamers. Both errors throw off per-player handling.

In the joined handler, a local gamer gets wrapped in a LocalNetPlayer, and its PlayerIndex comes from casting Session.AllGamers.Count. By the time the handler runs, the joining gamer is probably already in AllGamers. So the first gamer sees a count of 1, which maps to PlayerTwo. The index is shifted by one, and a fourth gamer would fall past the valid PlayerIndex values. Subtracting one gives a zero-based index. I'm keeping the count-based approach rather than switching to a separate counter, so the change stays small. If gamers can leave and rejoin, the derived index may still collide, and that needs a look.

The left handler is meant to mirror the joined one. Joining only increments iGamersInSession for local gamers, but leaving decrements it for everyone. Remote departures therefore push the count below the true number of local players. I'll guard the decrement with the same IsLocal check. A test should pin two things: the first local joiner gets PlayerOne, and a remote gamer leaving leaves iGamersInSession unchanged.